The UI tests sign users in and out by calling GlobalUserManager.Instance directly from the test thread, while the real host does this on the UI thread. Form handling and events that follow a login or logout then run on the wrong thread, which can make the tests flaky or leave them checking something other than what the app does. Login and logout in the tests should happen on the UI thread, the way the host does it.

In this file, LoginChecksThePassword and the password-reset test call GlobalUserManager.Instance.Login and Logout straight from the xUnit thread. The main form runs on its own thread with Application.Run, and Ui.Run marshals work there through Main.Invoke. Sign-in and sign-out probably change state the UI reacts to. Doing them off the UI thread does not match production and can race with the message loop. Ui.Reset already signs out inside Run but signs in outside it, so the helpers are not consistent with each other either.

I will add two thin wrappers to the Ui class, Login and Logout. Each wraps the manager call in Run, and Login returns the bool result. Both tests in this file, the other test file and Ui.Reset's own login will go through them. I keep the wrappers thin and do not move the whole test body into Run: assertions should stay on the test thread so a failure is reported normally, and the Users calls such as CurrentUserPasswordReset still run as before. The expected results stay the same. Wrong passwords and unknown users must return false and leave CurrentUserInfo null. A correct login must give SuperAdmin and set LastLogin, and after a reset the old password fails while the new one succeeds.